The test comments and summaries still talk about "jobs": the section header "the jobs", and job numbers in the sequencer and gameplay test summaries. That is internal planning vocabulary, and it means nothing to a reader of the tests. The wording should instead describe what the tests cover.

In MenuTests the facts fall into two sections under banner comments: "the jobs" heads the player-facing scenarios, such as first start showing fifty coins or the quality control. "the rules they rest on" heads the lower-level rules, such as a bought character being restored with her saved outfit. "Jobs" is leftover planning language. The sibling files do the same in their summaries: "(job 19)" on the sequencer tests and "(jobs 16 to 18)" on Part 002's gameplay tests. I want the headers to say what the tests actually describe.

So the first header becomes "what a player does in the menu". The second one, which pointed back at "they", becomes "the rules those rest on" so it still reads as a follow-on. The job references get dropped from the other summaries. This is comment-only work, so no test names, helpers like Saved or Coins, or behaviour change. Nothing needs new tests, and a build plus the existing test run is enough to confirm it.